Across the data-access classes, query methods create an empty DataTable and immediately throw it away when the query result is assigned. This wastes an allocation and clutters the code. Please tidy these methods up without changing what any of them return.

In PesquisarUltimoID for Clientes, as in the matching methods for Fornecedores, Empresas, GruposItens, Usuarios, Cidades, the e-mail lookups and the NFe count, the code first sets the local to `new DataTable()`. On the next line it overwrites that with whatever `objConexao.Consultar` returns. The first object is never read, so it is dead work and it blurs where the data really comes from. I am folding each pair into one declaration that is initialized from the `Consultar` call.

Behaviour stays the same because the discarded table never reached any later line. If `Consultar` ever returns null, the local was already null before and still is. The Rows.Count check and the fallback to 1 when `MAX(ClienteID)` comes back empty are untouched. Other classes with the same pattern probably need the same edit. A test should pin down that PesquisarUltimoID returns the current maximum, and returns 1 on an empty Clientes table.